There are several debug-log procedures (prcdebugfile3, prcdebugfile4, prcdebugfile5, prcdebugfiletemp, aprcdebug_x) that do exactly what prcdebugfile does, each writing to its own log file in the LOGS folder. Each is a full copy of the same procedure body, differing only in the file name. Any fix to the logging (folder lookup, line format, error handling) has to be made five or six times and can drift. I want one shared implementation of the logging, with each variant only choosing its file name. Callers, file names and log line format must stay the same.

Today each of these classes derives straight from GXProcedure and carries its own copy of everything. The constructors set up or adopt a context. execute stores the program name and text and calls initialize. executePrivate reads the LOGS setting through prcgetparm, trims it, and combines it with a hard-coded name such as "debug3.log". It then appends a line made of the timestamp in "yyyy-MM-dd HH:mm:ss", the trimmed program name, ": ", and the text, and it ignores IOException and UnauthorizedAccessException. Only the file name literal changes between copies. aprcdebug_x also uses different variable names (AV2progName, AV3Text), but its behaviour is the same.

I'll make each variant derive from prcdebugfile and set a protected logFile in both constructors. The parameterless one relies on the base default constructor to build the GxContext. The context one passes its context to base( context). This means prcdebugfile has to change too. It needs a protected logFile field that defaults to its own file name and is used in place of its literal. Its initialize must not reset that field, because the subclasses assign it after the base constructor has run. I prefer a field set in the constructor over a virtual property or a file-name parameter on execute. A field keeps the execute( string, string ) signature that every caller already uses, and it keeps each subclass to a couple of lines. aprcdebug_x is loaded by name from prcdebug_x, so I still need to check that the lookup finds the inherited public execute and does not require it to be declared on the class itself. Once the bodies are gone, the unused usings can go as well.

A test should call each variant and check that the line lands in its own file (debug3.log, debug4.log, debug5.log, debugtemp.log, debug_x.log) in the LOGS folder, in the same format as before. It should also confirm that prcdebugfile still writes to its own file and that a missing or locked folder still raises nothing.